The OP negative-details code acquires its database wrapper through GlobalHelper.GetSqlWrapper, while sibling code elsewhere uses a grab bag of other accessors. Every data-access path should obtain its wrapper from one agreed source, so connection handling behaves consistently and can be maintained in a single place.

In this class, two places ask GlobalHelper.GetSqlWrapper for a WinSalUtils.ISqlWrapper. One is the method that first gathers a centralizer's entries grouped by negative detail and then takes a connection to work in a try block. The other is the search that builds a DataAccessReader<OpDetaliiNegativeStinseRow>. Across the codebase the same need is met by SqlWrapperFactory, DataAccessUtils, SqlWrapperProvider, ConnectionManager, Globals.DB, CrtConnection and WSqlConnection. That spread means connection behaviour can quietly differ from one module to the next. The project is moving to WinSal.Classes.Database.DatabaseHelper.GetWrapper as the single entry point, and the neighbouring OpDetaliiNegative reader is switching at the same time.

I use the fully qualified name rather than adding a using directive. It matches the sibling edits and keeps each change to one line. The surrounding logic does not change. What remains to confirm is that GetWrapper hands back a wrapper equivalent to GlobalHelper's, especially for transaction scope. Once every call site is migrated, the old accessors probably become dead and still need a look. A test should confirm that the search and the centralizer path return the same rows against one database as they did before.